Two spots in the repeat-detection code are noisier than they need to be. The peak loop copies each element into a second variable, and the grid-cell offset math wraps integer arithmetic in casts and parentheses. I want both easier to read, with identical results.

In the loop over highPosList, the iteration variable is declared with var and immediately copied into a HighPos local named highPos before anything uses it. Typing the loop variable as HighPos directly removes that redundant copy. The body keeps using highPos, so nothing else in the loop needs to change. The peakPoints entry is still offset by calcScale/2 on both axes.

Further down, resultX and resultY are computed as (int)(CropedInput.Width * (indexX) / 10), and the same for Y with Height. Mat.Width and Mat.Height are ints. I still need to confirm indexX and indexY are declared as int where they are chosen. If they are, the whole expression is already integer math and the cast and inner parentheses do nothing. Dropping them keeps the same multiply-then-divide order and the same truncation, so the cell offsets handed to CropImage are unchanged. If either index turned out to be floating point, removing the cast would fail to compile, which would show me the assumption was wrong. Existing tests that check the selected target region and the peak positions should pass unchanged. No new test is needed for a cleanup that keeps behavior the same.